The drawing tests construct the engine without first clearing the static state that earlier tests may leave behind. If they run beside or after the scene-based tests, leftover statics can make them pass or fail for the wrong reasons. Each test should start from the statics a new run would have, and it should not share that state with the player tests running in parallel. There is also a test that only checks that a drawn room closes, which the area test could cover instead.

Today DrawingTests builds its engine through DrawingEnginee.CreateInstance with empty callbacks and draws a square room. Nothing resets static state before that, and the class belongs to no xUnit collection, so it can run at the same time as the classes that drive Player and the scenes. Those tests leave statics set, for example the designer left in 3D after the output tests. I am moving the setup that each suite repeats (Player.Reset, the persistent data path, the PCController flags, Scenes.Register) into a shared TestScenes helper, with FreshStatics as one piece of it. The drawing tests will call FreshStatics in a constructor so that every test begins the way a new run does. I will also put the class in the "Player" collection so it runs one at a time with the others instead of racing them over the same statics. Because every test now resets in its setup, the teardown in OutputJobsTests no longer needs its own FreshStatics.

The separate closing test mostly duplicates the area test. I will fold its IsClosed check into AClosedRoomHasItsAreaAndCounterClockwiseCorners and remove it. Its checks that the room has four walls, that each wall's end is the next wall's start, and that the engine's CurrentRoom is cleared go with it. I still need to see whether another test already covers those checks. The area test itself keeps pinning the 250000 area, the counter-clockwise order and the first corner at (250, -250).